The geometry and digit-count code is full of explicit casts to double on values that are already double, such as Math.Abs((double)(xa - xb)). It also spells pi out as a long literal instead of using the class's named constant. This makes the arithmetic harder to read and review. Clean these spots up so that every computed value stays exactly as it is now.

In the digit-count block, digits + 0.5 is cast to double before Math.Floor. In the label-placement routine, xa - xb and ya - yb are cast before Math.Abs. Judging from the arithmetic they are mixed with, these are probably all doubles already, so the casts do nothing. I should confirm the declared types before dropping them. If one of them turned out to be a float or an int, removing the cast could change which overload is picked, and with it the precision. The degree conversion divides by 3.1415926535897931, but the class already defines PAI. Using the name ties this formula to the same value as the other angle math here. Whether that leaves the result bit-identical depends on PAI's definition, which I still need to check.

The same cleanup is going through the other files: literal casts on thresholds, (int) on values already used as indices, (double) around expressions that are already double. So this is one sweep, not a logic fix. No behaviour should move. A test should pin down that the digit count for exact powers of ten such as 100 is unchanged. It should also check that short segments under 0.001 in both axes still leave baseAngle at 0, and that rd stays the same for a known segment.